When more than one USB device named SDI or RCI is listed, the code keeps the last matching device as CommunicationDevice even if it failed to open. A later device that fails can then replace one that opened fine. It should keep a matching device only when it actually opens.

Right now the loop over temp.listDevices() creates a new SolnoRel.deviceUSB for every entry starting with "SDI" or "RCI" and assigns it straight to CommunicationDevice before calling open(i, 9600). The return value of open is ignored, so if the last match fails to open, CommunicationDevice ends up holding a device that cannot communicate. An earlier device that opened successfully is discarded. I'll open each match into a local candidate and assign it to CommunicationDevice only when open returns true. Open returning a bool is implied by using it as a condition; I should confirm the device class declares it that way.

The "last one opened wins" order stays the same, now limited to successful opens. If no match opens, CommunicationDevice keeps whatever it held before, so I still need to look at how callers handle that case. Earlier candidates that open successfully and are later replaced are not closed here, which is already the existing behaviour.

A test should cover two matches where the second fails to open, and check that the first one is kept.